In the `Validate` method of this data provider, the check result is held in a local named `vp_c`. The name is cryptic and says nothing about what it holds. Maintainers want a clear name so the method is easier to read and review. Validation behaviour and the error message must not change.

`Validate` sets a local boolean to false. Inside a try block, it assigns the result of `ServerValidation.CheckNotEmpty(AliasVariables["TIPO_LEIField"])`. Any exception sets it back to false. When the value is false, the method adds "TIPO LEI não pode ser vazio!" under the "ServerValidationError" key to `ProviderItem.Errors`. The logic is sound. The only problem is the local's name, `vp_c`, whose meaning is unclear. I'll rename it to `IsValid` because it says exactly what the flag means: whether the TIPO_LEI field passed the not-empty check.

This is a pure rename within one method. The try/catch, the negated condition and the error text stay exactly as they are. The variable is local, so nothing outside the method refers to it. Other generated providers probably use similar names, but this task covers only this one. A test should confirm that an empty TIPO_LEIField still adds the error, a filled one does not, and an exception from the lookup still counts as invalid.